Several flows in the test harness are wrong or untested today. On a tablet, the raw touch input used for two-finger rotation is created only while a build level is set up. After a level change it should keep working, and there should never be two copies of it. Jumping through the tier menu and winning a level should leave the music manager running and raise no exception. The tablet intro storyboard should advance to its second panel on its own. Object dumps should report scale, so that hover effects such as the tower-select arrows can be checked.

The scene builder adds AndroidRawInput in the block that also makes TouchEffect, so it is created per level. The tablet test currently loads build_01 and touches straight away, which hides the question of what happens on the next level. I want AndroidRawInput created once, alongside the kept objects such as MusicSingleton and Options, and only when running as a tablet. To prove it, the tablet test loads build_02 before sending the three touches. It still expects rotateAngle=-90 with rotateTouchCount=2, and it asserts that exactly one object named AndroidRawInput exists. Putting it next to the kept objects instead of guarding against duplicates in the level block matches how the other survivors are handled.

In MenuTiers, both key shortcuts call setTier with a number parsed as the single character at index 5 of the last tier name. That breaks as soon as a name does not have its digit at that spot. It also reads the wrong digit once there are ten or more tiers. Since the last tier's number equals the count of tiers, locked or not, tierOrder.Length is the simpler and sturdier source. The menu test covers key 8 and key 4 together: it expects select_03cc with mus_background04, then quake_03, and no "Exception" in the output. The win path in this file may touch the same music code, so the progress test now ends with "show MusicManager". It asserts MusicBehaviour enabled=True and no exception in the run. I still need to check exactly what the win sequence calls on MusicBehaviour; I am inferring the link.

The show output is gaining a scale field between z and children. That is what lets the mini-game tests see Arrow_High and Arrow_Low grow to (1.50, 1.50, 1.00) on hover. Every existing exact-match string that spans that part of the line has to change. Here that is the CheckPoint2 assertion, which now reads "z 0.0 scale (1.00, 1.00, 1.00) children [LightningBolt(Clone)]". The Sparks lines elsewhere need the same update. Any other assertion that runs past the z value will need a search too.

The shared build prefix loses its leading "frames 2". Probably loading a scene no longer needs a couple of settle frames first. I should confirm that "load" right at the start behaves the same before I trust the trimmed prefix everywhere it is used. Other tests still spell out "frames 2" before "load", so the two forms will sit side by side for a while.

The pause/resume test gains "load Intro_Tablet", "wait 3.1", "screen" and asserts that Intro_Storyboard/Intro_2 is drawn. That checks the storyboard moves on by time without input. The 3.1 seconds is presumably just past the first panel's duration. I should read the intro's timing to be sure the margin is real and not a coincidence of frame steps.

The test now calls GameObject.FindGameObjectsWithTag directly, so it needs a using for UnityEngine. The edge cases worth pinning down are these. A desktop run must get no AndroidRawInput at all, since the kept-object branch is guarded by the tablet flag. A tablet run must keep exactly one AndroidRawInput across level loads. The menu shortcuts must not depend on how tier scenes are named.